When one of the aux-record property controls is loaded a second time, with a new record or after a refresh, filling its dropdown or editor fires the change handlers. Those handlers then write back into the previously bound record. Reloading should leave every record untouched, exactly as the first load already does.

SetPropertyValue in this coded-value dropdown clears cboItems and refills it from pCVDomain. Setting the selection during that refill raises the change handler. The guard in that handler is that m_pAuxRecord is null, and the comment says so, but only for the first load. On any later call m_pAuxRecord still points at the old record. The handler therefore runs and can write the newly selected code into the old record, and probably into the old index and workspace as well. The straightforward fix is to set m_pAuxRecord to null before the list is cleared, so that the existing guard covers every load. The record is then reassigned after the label. A separate "loading" flag would duplicate a check the handlers already make, so I'm not adding one.

The same problem exists in the sibling controls: the blob/text control, the other dropdown, the date control, and the browse/text control. Each needs the same reset near the top of SetPropertyValue, and the comments that say "first load" need updating. A test should load the control with record A, load it again with record B, and assert that A's data is unchanged and that PropertyUpdated is not raised during the reload.